The using directives in the workspace manager's data model files have become a tangle. Files pull in dozens of namespaces they barely touch, and the same short name means different things in different files. DXP, for example, points at Melnotro.Dxp.Classes.Interfaces in one place, Melnotro.DXP.Classes in another and Melnotro.DXP in a third. The open bus signal wiring code is one of the worst cases. I want each file's imports to be a short, consistent set of namespaces, with every name meaning the same thing everywhere. That makes the code easier to read and stops type lookups from changing silently from file to file.

Today OpenBusSignalWirer imports a long list of namespaces:
- Melnotro.Basic and Melnotro.Basic.DotNetHelpers
- some twenty Melnotro.DXP.* namespaces, covering Classes, Components, Graphics, Placement, Schematic, Types and the DifferenceEngine
- Melnotro.RTL and Melnotro.Scrap

It also aliases IInterfaceListAdapter to Melnotro.Edp.Interfaces.IInterfaceListAdapter. Its sibling files declare their own aliases under names like DXP, RT_Workspace, RT_Sch and rt_basic, and names such as DXP and RT_Workspace point at different targets in different files. That drift is the real problem: you cannot tell what a name refers to without checking the top of each file.

My plan is to stop redefining these names per file. Instead, this file imports DXP, RT_InterfaceListAdapter, RT_Workspace, Rt_Schematic and rt_basic directly, and the Melnotro.Edp, WorkspaceManager.Core, Autofac and IO imports stay as they are. Keeping per-file aliases and just making them agree would be simpler, but that agreement would drift again, which is exactly what happened before. The sibling files get the same cleanup: their alias blocks shrink, and places that reached the schematic server through RT_Sch.GlobalVars or RT_Schematic.GlobalVars now go through SCH.GlobalVars.

The risky part is the dropped IInterfaceListAdapter alias. Melnotro.Edp.Interfaces is still imported. If RT_InterfaceListAdapter also exposes a type with that name, the reference becomes ambiguous, and I need to check that. Any type that came only from the removed DXP.*, RTL or Scrap namespaces also has to resolve through the new imports. The main check is a clean build of the data model project with no ambiguity errors. Beyond that, tests around the bus signal wiring should pin down that its behaviour is unchanged.